The world boss chest panel test expects a screen dump in which the countdown, score, reset cost and first chest line follow one another directly. The panel's fixed captions ("Ends in", "Total score", "Reset") are not part of what the test expects. A missing or wrong caption would go unnoticed. The test should check the panel's text as a player sees it, captions included. The file's header comment should also list everything it covers.

In the coliseum world boss flow, the test taps Rule_Btn, finds WorldBoss_ChestSubUIView and calls Assert.Contains on Player.Screen() with two multi-line fragments. The first runs from the "(ChestInfo)" header straight to Frequency2_Num with its "5天23:59:5" countdown. The second runs from a zeroed Frequency2_Num through moneyText, List_Text1 and number_Text. Each fragment has to appear as one unbroken run in the dump. So if the panel's caption labels (all named "Text") show up between those fields, which they probably do once their captions are set, the old fragments break. Even if they still passed, they would say nothing about whether the captions are there.

I'll put each caption into the fragment at its place. "Text: Ends in" goes before the countdown, "Text: Total score" before the score, and "Text: Reset" before moneyText. That keeps the contiguous Contains style the rest of the file uses, so the order of caption and value is checked too. A looser check per caption would miss a caption that sits in the wrong place. The active-state checks on btn_on, btn_off and Reset_Btn/Unavailale stay as they are. I'll also widen the header comment so it names the rank page, the chests and a friend's buff request, which the file also tests. The captions are in English while List_Text1 stays in Chinese, so the strings must match the dump exactly.